When a multi-row table header has a cell with a rowspan as the last heading of its row, parsing builds the header wrong. In the lower header rows, the columns that this cell still covers after that row's last cell are never filled in. So the column tree and the grid's column headers come out wrong, or the parse fails. Such trailing cells should cover their columns on every level they span, just as leading or middle ones already do.

The header-row loop in WebParmHtml walks the cells of each row. It runs only while mycell is not Nothing, and it skips siblings that are not TD or TH. Inside it, for levels below the first, it looks at myvalues(i - 1, columncount, 2) to see whether the heading above still spans down. For each covered column it writes a placeholder, carries over ttsource and advances columncount, and only then places the current cell. That filling happens only before a real cell. Once the row's last cell is placed, the loop ends because mycell is Nothing. Any columns to the right that are still covered from above, such as a colspan 2 rowspan 2 "基本信息" after "成绩", are left empty at that level. The next level then finds no rowspan or node to inherit there.

I'll turn the loop into an unconditional Do. The covered-column fill runs first, and only after it does the loop check for Nothing and skip non-cell tags. The fill can now run past the last real column, so the outer check also needs columncount < d1.ColumnCount. Inside the fill loop, I'll exit once columncount reaches d1.ColumnCount, before reading myvalues at an index that doesn't exist. A skipped non-cell sibling reruns the fill check at the same column, which should be harmless because that column is no longer covered. The test should parse a three-level header whose trailing heading has a rowspan. It should check the tree text and the grid's column headers in order.